Filling a built hierarchy should treat every object under the root the same way, whether it is active or inactive, and visit each one exactly once. Today the traversal depends on activation state and splits into two passes. That is hard to follow, and it can probably miss or repeat objects if activation changes while the fields are being filled.

Right now `Fill` branches on `root.activeInHierarchy`. If the root is active, it takes a snapshot of `GetComponentsInChildren<Transform>()`, which skips inactive objects. If not, it takes only the root. It then runs `Inactive`/`Walk` to collect the first inactive descendants and calls `Fill` on each. Together these cover the tree, but only because the two passes fit together exactly. The snapshot is taken before `FillFields` runs and the walk runs after it. If a filled component toggles activation, the passes probably overlap or leave a gap.

I'd rather drop activation from the picture completely. For each object, fill its Assembly-CSharp MonoBehaviours, then recurse into every child by index. That removes `Inactive` and `Walk`. `childCount` is read on each loop pass, so children appended while the loop runs are still reached. Recursion depth now follows hierarchy depth, which should be fine for scene objects. A test should build a root with nested active and inactive children, including an active child under an inactive one, and check that each component is filled exactly once. The `PlaceBossesTwo` hook in `Scenes` is going away in the same pass and needs a separate look.